A path tween given a single waypoint does not leave the element on that point: either it never finishes, or it lands somewhere else. A one-point path should move the element to that point, call its completion callback, and end there.

The path tween probably builds its curve from consecutive waypoint pairs, or from segment lengths. With only one waypoint there are no segments, so the sampling likely divides by zero, indexes past the end, or falls back to the origin. The result is a NaN or zero position, or a tween that never reports completion. I need to look at how TweenPath samples positions and where it decides it is done. A one-waypoint path should be treated as a plain move from the current anchored position to that point, or simply as holding that point. That is better than rejecting the input, since callers may build paths dynamically and end up with just one point.

Empty input is another edge case I should check, but the fix should at least not break paths with two or more points. The test starts the engine and tweens a RectTransform along a single point (30, 40, 0) for 0.05 seconds. It waits for OnComplete to fire, then asserts that the tween finished and that anchoredPosition equals (30, 40).